Several sheet application services in the Lantelin area (MC among them, and also LliaoOut, MI and MB) each carry their own near-identical copies of the same plumbing: the base-class declaration, the item-completion helper, the item-selection loader, and in some services the constructor and master-building code. A fix in one copy is easily missed in the others. Each service's main file should hold only the logic that is specific to that sheet type. Scanning, item selection and saving must keep behaving exactly as they do now.

Right now `MCAppService` declares itself as a full class deriving from `BaseBusinessAppService<MCMasterDTO, MCDetailDTO, MCOrderDTO, MCItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`. The same file holds the scan handling (`GetScanDetail`), the private `getItemsEx` helper and the `LoadSelectItems` override. `getItemsEx` completes price info and product code/name on a `DistinctInnerItemInfo`, converts it to an `MCItemDTO`, applies the discount to `item.num1` when one is given, and runs `FreshItem` and `RefreshItemDTO`. `LoadSelectItems` chooses a SQL builder by type ("cls", "brand" or "supply") and normalises the `itemNo` keyword. It binds `@branchno` to the stock number, sorts the rows, drops rows with `combine_sta` "8", converts them, and sets `total` to the count after filtering.

The trouble is repetition, not one faulty line. LliaoOut has its own `getItemsEx` and `LoadSelectItems` with the same shape. MI and MB each build their master records with overlapping field lists, with MI also setting the combined item number, its quantity and the price. I want this file to become one part of a partial class, so the shared plumbing can live in a separate part and this file keeps only what is specific to MC: the scan handling and the SQL `where` fragments.

Turning the class into `partial` and dropping the base list here is allowed only if another part of `MCAppService` declares the same base. If none does, the class loses every override it relies on, and `override` members such as `GetScanDetail` and `GetExtraWhereSQL` stop compiling. I still need to check that the other part exists and names exactly the same generic arguments. `getItemsEx` is private, and `GetScanDetail` very likely calls it. That still works from another part of the same partial class, but I need to confirm the helper really ends up somewhere in that class, or in the base. I also keep the existing `using` directives, because the remaining SQL methods may still need them.

I considered pushing `LoadSelectItems` straight into `BaseBusinessAppService` as one generic implementation. The services do not match closely enough for that to be clearly safe. The keyword handling and the `combine_sta` filtering have to be compared line by line between MC and LliaoOut before anything merges. So the lower-risk first step is to move the code without changing it and keep the per-service behaviour intact. Unifying it can come later.

The keyword rules are the part most likely to drift during a move, so I write them down exactly. A 13-character value with no Chinese is used as typed. Otherwise, when `isItemExactMatch` is false, a value of length 10 or more with no Chinese gets a trailing "%". Anything else is wrapped as "%value%", so an empty keyword becomes "%%" and matches everything. Both length checks run on the trimmed value, but the wildcard is appended to the untrimmed one. The filter on `combine_sta` "8" runs after `SortList`, and `total` is counted after that filter. `pageIndex` and `pageSize` are accepted but not used.

Tests should cover `LoadSelectItems` for MC across those keyword cases: a 13-character code, a 10-or-more character code, a Chinese name, an empty keyword and the exact-match flag. They should check that "8" rows are excluded and that `total` equals the returned count. A scan test through `GetScanDetail` should confirm that price, code/name completion and fresh-item handling still apply. The project must also build with the base class declared in exactly one part.